Response handlers across the client test the server result code against the bare literal 200 to decide success. That magic number is repeated in many files. It obscures intent and risks drift if the success code is ever defined differently. Success checks should use the shared protocol success constant, with no change in behaviour.

In this file, InitDateResp, BuyPropResp and UnLockPropResp each cast the notify to NotifyProtocol and take the success path only when nf.result == 200. The same literal shows up in many other handlers: if-checks, a != check in BuyProductResp, and a case label in GameMain's switch. The protocol already has a shared success value, ProtocolConsts_Fields.SUCCESS, in com.melretra.server.yangyang.client. I'm replacing each literal with that value and adding the using directive where it's missing.

I'm not wrapping this in a helper like IsSuccess(nf). The switch case label needs a compile-time constant, and a plain constant keeps each call site's shape unchanged. That requirement means SUCCESS has to be a const int equal to 200, which I still need to confirm. Otherwise the case label won't compile, or behaviour shifts. Null handling stays exactly as it is now. A test only needs to confirm that a 200 response still takes the success branch and that any other result does not.